Several UI tests each build a main window and then repeat the same cleanup by hand: unhooking the window from the program's static timers and putting back the thread's culture. The copies have already drifted apart, and only one of them closes the open child screens. Every test that opens the main window should clean up the same complete way, so that later tests never run against a leftover window.

Today, each test that needs a MainForm saves CurrentCulture and CurrentUICulture, builds the window in a using block, and in its finally removes the showFormAlert_Tick_1 and showFormAlert_Tick_2 handlers from MainForm.showFormAlert and MainForm.changeCashMode with Delegate.CreateDelegate, then restores both cultures. The language-switch test also closes every MdiChild first. The cashier, M180 timing and captions tests skip that step, so any screen they open stays open. The copies already carry different comments, and one points to another test file for the pattern. This drift is the real problem.

I'll put the whole cleanup, including closing the MDI children, into a single static helper beside Press and AnswerAll. It takes the test body as an Action<MainForm>, so the try/finally lives in one place. I'm using a callback rather than a disposable wrapper so that the culture is saved before the window is constructed. Three tests will now also close child screens at teardown. That should be harmless, but the cashier test, which already expects its screen to be disposed, is worth a look. I spell out the System.Threading names in the helper in case its file lacks that using. The four tests keep their assertions unchanged. The one thing they must keep proving is that the UI culture changes with each language switch.